ReadBytes ignores the count it is given and drains everything pending, so a caller asking for 5 bytes can lose the rest of the message. It should return at most the requested count and leave the remainder for the next read. The background polling thread should also stop entering and leaving its critical section unevenly, and should stop applying the receive transform twice before raising DataReceived.

Right now ReadBytes calls Win32Socket.Recieve, which pulls everything pending, and its own comment admits numberOfBytes is unused. I'll size a buffer to the smaller of numberOfBytes and GetPendingReadByteCount, then fill it byte by byte with RecieveByte. Per-byte calls are slower, but they consume exactly what I ask for and leave the rest queued in the socket. TransformAfterReceive is then applied once, to what was actually read. When less is pending than requested, the caller gets just that. A test should write "bytes+", read 5 and get "bytes", then read 5 again and get "+".

The polling loop enters _threadLock only when LockCount reads as free, yet always calls LeaveCriticalSection. That can leave a section the thread never entered. It also lets the thread read while Close holds the section and the handle is being released. I'll enter unconditionally and pair it with one Leave, so the thread waits for Close. The loop also runs TransformAfterReceive on data that ReadAllBytes has already transformed. A non-identity transform gets applied twice, so I'll drop the second call. A related test, probably worth keeping alongside, checks that a throwing ConnectionEstablished handler leaves the lock free so another thread's Close returns.